The test for filing a single document only checks the receipt's identifiers: a "Filing FIL…" entry and a matching "Document …-1" entry. It never confirms that the court actually kept the content that was filed. The test should also read the document back from the court record and check that its bytes equal the file named in the test settings.

Right now the single-document test asserts that the receipt has two entries, that the first matches "^Filing FIL[0-9]+$", and that the second is "Document " plus the filing number plus "-1". A service that returned well-formed identifiers without storing anything would still pass. Since the court record service's GetDocument can now be called through a generated client, I can query by case tracking ID (FilingHelper.CaseNumber) and by document identification. For the ID I take the receipt's second entry minus the "Document " prefix, which is Substring(9). I then compare the first rendition's first attachment's BinaryBase64Object to the bytes of the source file.

I read the expected file through ConfigurationManager.AppSettings["SingleDocumentFileOnly.Document"] and resolve it against AppDomain.CurrentDomain.BaseDirectory. That way the expected bytes come from the same setting the filing presumably uses, rather than from a second hard-coded path. This needs using directives for System.Configuration and the CourtRecord namespace. I also need to check that the test project references System.Configuration and that the "CourtRecordService_4_0_cu" endpoint is configured. The assertion should pin exact byte equality, not just that a document comes back.